The test for computed columns in the browser table does not check what a user sees. It writes made-up values straight into a shared indicator dictionary, under invented customer ids and hand-built keys, and then calls the evaluation helper directly. So it is tied to how values are stored internally, and it never shows that a formula column added in the table is right. I want the test to open a stock browser page, fill it with real indicator columns, and add a formula column over them. Each row's result should then agree with the formula applied to that row's displayed values.

Right now the test fills IndicatorTableDataCore.DoubleIndicatorDict under a lock with keys like "FE1.SH914201". It builds two IndicatorEntity objects with fabricated CustomerId values. It then calls CustomerIndicatorDataHelper.Intance.GetRaRdData with "(#1+#2)*2-abs(#1/#2)" and asserts the exact results 13.25 and 11. That only proves the helper can read a dictionary we seeded ourselves. It depends on the key layout and on static state, and it skips the path where the table decides which held columns feed the expression.

I will drive it from the page, the way the other browser tests do. The test opens "type=browser&modType=stock" and uses Fill to get a block with two double columns, Open_ and Close. It takes the BrowserTableContainer from "_tableContainer" and reads its IndicatorColNoDict, so the expression uses the column numbers the table actually holds, not numbers I make up. The smallest and largest keys stand in for #1 and #2 in the same formula. I pass a RaRdExpress to BackAnalysisContainer_AddRaOrRdColumn, just as the back-analysis dialog would, with an empty null-value map. The class becomes a partial of BrowserJobTests so it shares Open, Fill, OnUi and the Page helpers, and the data-core and EmCore usings go away.

The real data is not fixed, so I cannot assert constants. For every row, the test takes the last three cells: the two source columns and the new computed one. It checks that the third equals the formula applied to the first two. This assumes the computed column is appended last and that the lower column number is the one displayed first, which I should confirm against how the table lays out its columns. The displayed values are formatted text that is probably rounded and may have thousands separators. So I parse with NumberStyles.Any and the invariant culture, and compare with a tolerance of 0.05 rather than exactly.

The test should pin down two things. The computed column is built from the values each row actually holds. The whole add-column path, from expression to drawn cell, gives the right arithmetic, including abs and operator precedence, on every row rather than on one handpicked case.